AcwTimeSpan.TryParse takes its result by ref, not by out like the usual .NET Try pattern. Every caller has to pre-initialise a variable just to satisfy the compiler, and nothing in the signature says the method writes a value. The method should use the standard out-parameter shape, so callers can rely on it always producing a result. The report console timing fields (delay, delay out, fade, fade out, move-in-dark delay and fade) must behave exactly as they do today.

In the report console code, each timing setter (Delay, DelayOut, Fade, FadeOut, MoveInDarkDelay, MoveInDarkFade) follows the same pattern. In the non-empty branch it creates temp as AcwTimeSpan.Zero, calls AcwTimeSpan.TryParse(s, ref temp), ignores the boolean, and assigns temp to the matching Info value. A comment on the first setter says the parse result is not checked: when parsing leaves temp untouched, a zero timing is stored. With ref, that zero fallback depends on the caller's initialisation, not on anything the method promises.

I am changing TryParse's parameter from ref to out, so these call sites must pass out temp or they will not compile. Every caller elsewhere in the project needs the same update, and I still need to find them all. With out, the method must assign on every path. So I have to make sure the failure path assigns Zero and not some partial value; otherwise these setters would quietly stop storing zero for bad text. The local initialisation to Zero becomes redundant but harmless, and I will leave it so the setters keep their current shape. The comment about temp staying untouched needs a look, because the fallback will then come from TryParse itself.

I am not going to start checking the return value here. That would change behaviour for these fields, which this task should not do. Tests should pin two things for at least one of these setters: unparseable non-empty text gives a zero timing, and valid text stores the parsed value. A direct test that TryParse returns false and yields Zero on bad input would lock in the new contract.